The victim code has local variables whose names mislead or say nothing, and reading it means decoding them. The sprite placement routine has a vertical offset called `Xoffset`, with a comment admitting that it really shifts Y. The kill handler calls its sound variable `loaded`. The blood-effect routine has `emitter1` and `emitter2` with no hint of which is blood and which is brain. I want these locals named for what they hold so the file reads plainly. Behaviour must stay exactly the same: sprite positions, sounds and emitter placement should not change.

Right now the placement routine declares `int Xoffset = -11`, sets it to 0 when the sprite's "IsAtWindow" attribute is "true", and then adds it to the Y component in the grid-step branches: `(gridSquare.Y + 1) * 32 + Xoffset + offset.Y * 4`. The comment above it has to explain that the name is wrong. The kill handler looks up "@DamageCore\\baseballbat" into a variable called `loaded` when the item was "Pipe". The hit-effect routine shallow-copies the "BloodDrop" and "Brain" emitter actors into `emitter1` and `emitter2`, positions them and starts them. The brain one is added to the Actors layer only for "Revolver" hits, while the blood one is always added.

None of this is a behaviour bug. The problem is that the names don't carry meaning, and in one case they say the opposite of the truth. Anyone tracing why the blood appears where it does has to work out which numbered emitter is which. In the window case, someone reading the code would probably assume `Xoffset` moves things horizontally. A pure rename fixes all of this without touching arithmetic.

I'll use `yOffset` for the placement value. It follows lower-camel convention, where the old name started with a capital. With the misleading name gone, I'll cut the apologetic comment down to just what the value does. The worked example comment in the grid branch stays, because it still matches the formula: grid (2,3) with offset (1,2) still gives (88, 125). `loaded` becomes `batSound`, since it holds the baseball bat sound. `emitter1` becomes `bloodEmitter` and `emitter2` becomes `brainEmitter`, matching the actor keys they are copied from.

I could go further. I could restructure the duplicated Location expressions, fix the odd indentation in the Revolver block, or move the always-created brain emitter inside the Revolver branch. That last one would change when the copy and `Activate()` happen, which is a behaviour change, so I'm leaving it out here. Every change stays a straight identifier substitution.

The risk is missing an occurrence. `Xoffset` is used in the window branch's reset and in both grid-step Location expressions. Each emitter appears in the Activate calls, the facing-based X assignments, the rotation, the Y assignment, and the Add/Start calls. A missed use would fail to compile rather than misbehave, unless some other variable with the new name already exists in scope. I should check that `yOffset`, `batSound`, `bloodEmitter` and `brainEmitter` don't shadow fields or other locals. Other files are getting the same kind of cleanup in the same pass, such as `tmpi` to `drugItem` and noise-related names. Nothing here depends on them, since these are all method-local names.

For tests, the important thing is that nothing changes. A check on sprite location should pin down grid (2,3) with offset (1,2) landing at (88, 125) for a sprite that isn't at a window, and the window case using a zero vertical offset. For hits, the brain emitter should be added to the Actors layer only for Revolver. The blood emitter should always be added: at ShotYOffsetHead for Revolver hits and ShotYOffsetBody otherwise. Its X should be the sprite's X for right-facing shooters and sprite X minus 4 otherwise.